The event-details code in ScoreHandlerScript, which turns the event's end value into an "HH:MM:SS" string, uses a one-letter TimeSpan local `t`. That name probably clashes with another `t` in the surrounding method and breaks the build. The code should compile again, and the countdown text must stay exactly as it is.

In this branch, `eventEndDate` goes through Convert.ToInt32 into a float. TimeSpan.FromSeconds turns it into a span, and the string is built from Hours, Minutes and Seconds with "{0:00}" padding, so whole days are dropped. The comment gives 90061 as "01:01:01". The trouble is only the local's name. `t` is probably already declared in an enclosing scope of this long method, such as a loop variable, a lambda parameter or another local. C# rejects a local that reuses a name from an enclosing scope, so the script won't compile.

I could rename the other `t` instead, but this block is small and self-contained, so renaming it here touches the least code. I'll call it `ts` and update the three property reads. Everything else stays: the conversion, the format string, the stray double semicolon, and the SetEventDetails call that receives the formatted string. A quick check should confirm that 90061 still formats as "01:01:01" and that values of one day or more still drop the day part.